When remeasuring, any failure inside the measurement or the wait for its end is swallowed, and the caller can still get a success code back. It should get a clear failure code instead. The image-number dialog in the load path should also be released after use.

Today ret comes from coreRA1.ReMeasure. If it is 0, the code polls until mscCLR.MeasureDispCount changes. The bare catch swallows every exception, and ret keeps whatever it held. If the exception comes out of the wait loop, ret is already 0, so the caller sees success for a measurement that never finished. If ReMeasure itself throws, ret keeps its earlier value, which may also look like success. I plan to set ret to -1 in the catch. I won't let the exception propagate, because callers probably rely on a return code and RefreshImageNoInfo still has to run after the try. The comment above the wait needs updating to say an exception gives -1.

Separately, dataNoDialog is shown and then simply dropped. After both the normal path and the read-error message box, I will call Dispose on it and set it to null, so its window handle does not linger.

Tests should cover three cases. An exception from ReMeasure returns -1, and so does one thrown during the wait. A nonzero code from ReMeasure is still returned unchanged. In all three, RefreshImageNoInfo still runs.